The enemy spawn position line is written inconsistently. The X coordinate is passed straight from random.Next, but the Y coordinate carries a redundant (float) cast. The line should read cleanly and symmetrically, with no change to where enemies spawn, so the next person editing spawn logic isn't confused.

When an enemy is created, its position comes from two random.Next calls. X uses the range from -100 to the viewport width plus 100, and Y uses the range from -100 to the viewport height plus 100. X is handed to the Vector2 constructor as an int, while Y is explicitly cast to float. The Vector2 constructor takes floats, so the int already converts implicitly. The cast does nothing except make the two axes look different, which suggests a distinction that isn't there.

I'll drop the cast so both arguments match. I'm not casting X as well, because that would add noise instead of removing it. The ranges and the random calls stay exactly the same, so spawn behaviour is unaffected. The later entstehungsort logic probably overrides one coordinate depending on side, but I'm not touching it. No test can tell this apart. A build plus a quick run showing enemies still appear around the screen edges is enough.